When the test harness ends a run in a room with a non-zero exit code, such as 5 for a failed run, the process still exits with the default code. The lobby manager holds the quit back to leave the room first, and when it finishes that quit itself the harness's code is lost. Automated tests cannot tell a failed run from a passing one. The process must exit with the code the harness asked for.

Right now the lobby manager catches an application quit while a room leave is still pending. It leaves the room or disconnects, flushes with PhotonNetwork.SendAllOutgoingCommands, sets _allowApplicationQuit and then calls Application.Quit() with no argument. This happens in three places: the leave-completion path, the fallback when no leave was started, and the direct disconnect path. The harness's QuitNextFrame calls Application.Quit(exitCode), but the quit it asks for is the one being held back. The call that really ends the process is the bare one, so it exits with 0.

Passing the code through the quit-wanted callback is not an option, because the code isn't available there. I'll add a static int on the lobby manager that the harness sets right before its own Application.Quit(exitCode), and use it in all three deferred quits. The default of 0 keeps ordinary player quits as they are now. The harness also has to write that field. The test should run a "fail" command on a client sitting in a room, then assert that the process exits with code 5 and that final.json records FAIL. That proves the code survives the room leave.